The session timeout check increments a session's inactivity count and compares it to the timeout with no synchronization, while other code can touch the same session at the same time. Updates can be lost or read torn, so the timeout event may fire wrongly or late. The check should be consistent with concurrent access.

On each timer tick, the checker adds _sessionTimeoutCheckIntervalInMinutes to session.InactivityInMinutes with a checked addition. It then tests whether the result exceeds InactivityTimeoutInMinutes, and if so raises SessionTimedOut. Neither the read-modify-write nor the comparison happens under a lock. The class already has a _lock field, and other paths that reset inactivity, such as keep-alive or close, probably use it. So a keep-alive that resets the count to zero can be overwritten by the tick's stale increment, and the session then times out even though it was just kept alive.

I'll do the increment and the comparison together inside lock (_lock) and capture the outcome in a local timedOut flag. Raising the event happens after the lock is released, so subscribers don't run while holding it and can't deadlock by calling back into session methods that take _lock. I still need to confirm that the keep-alive and reset paths really take the same _lock. A test should run a tick at the same time as a keep-alive and check that the reset is never lost and that the event is not raised afterward.